The test helpers are flaky. The helper that captures console output returns every line written to the file, including unrelated noise, when the tests only care about "clock" lines. The message-box helper can also read or close the box before it is shown, or return while the click is still pending. Both helpers should give stable results.

The output-capture helper redirects stdout to a file, restores it with dup2, and then returns File.ReadAllLines(file) as is. Anything else written to stdout during the capture, probably library or runtime chatter, lands in the result and breaks comparisons. The tests only assert on lines starting with "clock", so I filter to those before returning. Stray text that begins with "clock" would still slip through, but that seems unlikely.

MessageBoxText posts Click(menu) with BeginInvoke and polls OpenForms for a form titled title. A form can show up in OpenForms before its handle exists or before it is visible. Reading msgbox_text and calling Invoke at that point is a race, and Invoke needs a handle. So the wait should also require IsHandleCreated and Visible. After closing the box I call EndInvoke on the saved IAsyncResult. That way the helper returns only once the click handler has finished, and any exception it threw surfaces in the test. A test should check that a known menu returns the expected message text every time.